Some local variables in the v4_0 REST service methods have cryptic or misleading names. In the release test-mapping loop the test case is called `ra`, and in the build listing the build entity is called `af`. This makes the code harder to read and review. I want these locals to have descriptive names that say what they hold, with no change in behaviour.

In the release test-mapping method, the code fetches the mapped test cases with `testCaseManager.RetrieveMappedByReleaseId`. It then loops over them with a loop variable named `ra` and copies each `TestCaseId` into a `RemoteReleaseTestCaseMapping`. In the build listing, each `BuildView` is loaded again as a full `Build` through `buildManager.RetrieveById`. That entity sits in a local called `af` and is used twice: once to populate the `RemoteBuild`, and once to pass its `BuildId` to `RetrieveRevisionsForBuild`. Neither name says what the variable holds. They probably came from older copy-pasted code about other artifact types. I'll rename them to `testCase` and `buildEntity`. I use `buildEntity` and not plain `build` because the loop variable is already named `build`, and that would clash.

This is a purely local rename. Every use sits inside the same loop body, so nothing outside these methods changes, and no public signature or serialized name is touched. The same cleanup runs through the sibling service files, for example the parameter lists, the custom-property variable, the document folders, and the misspelled `incidentMananger`. So I'll keep the naming consistent across them. Because behaviour stays the same, no new test is needed. The existing tests for the release mapping and build retrieval should still pass, and a build that compiles confirms every reference was renamed.